The Google leaderboard score submission in LifeCycleManager converts the score to a long and stores it in a temporary variable before posting. This adds clutter without value. The score should be posted directly, with the value sent to the leaderboard unchanged.

Right now the coroutine builds `long_score` by explicitly casting `score` to long. It then passes that local to `google_gameService.PostScore` together with `idiotic_google_leaderboard_key`. PostScore takes a long. `score` is probably already a long, or an integer type that widens to long implicitly. If so, both the cast and the temporary are noise. Passing `score` straight in sends the same value, and I keep the call in the same spot, before `yield return post_score_response`.

The one edge case is the declared type of `score`, so I still need to check it. If it were a float or double, the explicit cast would be doing real truncation, and dropping it would stop the code from compiling rather than change behaviour silently. For an integral type, the value posted stays identical. A test should confirm that PostScore receives exactly `score` for a large value and for zero.